When an FTP schema is imported twice in one session, for example after the sheet on the server changes, the second import does not load the new documents. The downloaded file path the schema kept no longer matches. The reported count of loaded items is also the number of files, not the number of rows. Both imports should work, and the count should be right.

PolaczenieFTP.PrzygotujPlikiDlaImportu downloads into a temp folder whose name contains a new Guid. WyczyscTemp deletes that folder after each import. The schema keeps the path of the downloaded sheet, so on the next import it probably points into a folder that is gone, while a fresh download lands somewhere else. Rather than teach the schema to forget its path, I'll derive the folder name from Serwer, Port and Folder, cleaned with CzyscDlaNazwyPliku. The path then stays the same on every import, and the remembered path stays valid once the file is downloaded again. The counting method checks ListaPlikow before ListaWierszy. For a one-file, many-documents sheet it reports 1 instead of the number of rows, so I'll check ListaWierszy first.

The existing FTP test needs to run a second import on the same schema object. Before that, it rewrites the sheet's "Z-" numbers to "Y-" so the documents are new rather than duplicates. It should check that the first import reports 3 loaded, that dok__Dokument ends with 6 rows, and that no error is logged.